The reuse button on the transaction details screen runs its own copy of the reuse flow. It asks for PIN authentication, then opens recipient selection with the old transfer's amounts, currency, coupon, reason, income source and occupation prefilled. This copy has drifted from the rest of the app. It works out an SMS-code coupon but never uses it, and it silently swallows any error. The details page should stop owning this logic so reuse behaves in one consistent way.

Today the TransactionDetails constructor attaches an inline async handler to btnReuse. It shows the loader and disables the scroll view. If the Constants.IsPinCode preference is set, it awaits Authenticate and restores the UI on failure. It then tracks an analytics event, builds a SendDataPacket from the Transaction fields, and pushes RecipientPage with IsReuse set. The handler computes a coupon variable that prefers sms_code when present, but then passes Transaction.coupon_id into the packet anyway, so the preference never takes effect. The empty catch hides any navigation or data failure. The UI reset after the try is the only recovery. I would rather take the whole handler out of the constructor than patch it in place. The reuse path probably belongs with the dedicated reuse flow, which I see as a page called ReuseTrxPage that is also being reworked. Keeping a second, diverging implementation here is what produced the coupon mismatch.

After removing it, I still need to check how btnReuse is wired. If nothing else hooks its Clicked event, the button becomes a dead tap, so it should be hidden or connected to the shared flow. I also want to confirm that the PIN check is still enforced wherever reuse now starts, and that no other code relied on RecipientPage receiving IsReuse from this page. A test should pin down that tapping reuse on transaction details no longer pushes RecipientPage directly. It should also confirm that the loader and scroll state are not left changed by the button.